Disposing `BatchPropertiesXML` fails when the file-system object it holds is not a real COM object, for example a managed implementation or a test double. Releasing that reference throws instead of just dropping it. The same hard release is used around the semaphore, stats database, batch catalog and server startup code. Cleanup should release genuine COM references as it does now and leave plain .NET objects alone without error.

The bare `Collection` type name in this class is also probably ambiguous or at risk of binding to the wrong type. Every use should mean the Visual Basic `Collection`, so the class builds and behaves predictably.

In `Dispose`, the class calls `Marshal.FinalReleaseComObject` on `m_oRFileSys` and then sets the field to `Nothing`. The comment says this runs on the first call only, whether or not `disposing` is set. `FinalReleaseComObject` only accepts runtime-callable wrappers and throws for an ordinary managed object. So any time `m_oRFileSys` is backed by a .NET class, disposal blows up. I'll check whether anything above the release already guards against `m_oRFileSys` being `Nothing`, because the COM check also throws on a null reference. That behaviour should be the same as today, not new.

I'll make the release conditional on `Marshal.IsComObject`. That keeps the deterministic final release for real COM objects and makes it a no-op otherwise. The field is still cleared and `disposedValue` is still set. I prefer this to wrapping the call in a Try/Catch, which would hide unrelated failures. Dropping the release entirely would leave real COM references alive until finalization. The same one-line guard belongs at every release site, such as `m_oKdoSemaphore`, `oStatsDatabase`, `oConnection`, `KfxFieldVer` and `m_oAbsOps`, so they behave the same way.

For `Collection`, I'll write `Microsoft.VisualBasic.Collection` in full at every declaration, constructor call and in the `CopyChangedFiles` and `CopyMissingFiles` signatures. I'm choosing this over an import alias so that each use site is unambiguous, matching how `BatchCatalogXml` is being updated. `Folder.FillDirectoryCollection` probably has to take the same type, and that still needs a look.

A test should dispose the class holding a managed fake and assert that no exception is thrown and the field ends up `Nothing`. It should also check that a second `Dispose` does nothing, and that the copy methods still accept and fill a VB `Collection`.